The stamina refill countdown logic can only run from the Unity frame loop, because it reads Time.deltaTime and the singleton user data directly. The same regeneration rule needs to be usable elsewhere with an explicit user and elapsed time. That way it can be exercised in tests and can match how the game server counts refills.

Right now Update pulls UserData from ClientUserDataManager.Instance. It looks up the max stamina through GlobalCommon.GetUserMaxStamina and returns early if CurrentStamina is already at or above the max. Otherwise it subtracts Time.deltaTime from StaminaRefillCountDown and loops, incrementing CurrentStamina while the countdown is at or below zero and stamina is below the max. All of that depends on frame timing and a global, so nothing outside a running scene can drive it with a chosen user or duration.

I'll move the body into a public static method that takes the UserData and an elapsed TimeSpan, and have Update call it with the singleton and the frame delta. Making it static keeps it free of MonoBehaviour state, so it can be called for arbitrary users. The UserData type needs a new using. Tests should cover several things:
- a large elapsed span refills more than one point but never exceeds the max;
- exactly zero remaining still triggers a refill;
- a user already at or above the max is left untouched by the early-return path.
Callers outside this class probably still need wiring to use the method.